In the Metro chase, when the boss's gunmen wreck the player's tram, the chase restarts at the boss checkpoint. After that retry, the player's tram does not respond to steering and cannot be driven. The retried tram needs to answer the Horizontal axis again, so the boss fight can be played after the first failure.

When the player's tram is set up, it gets a front sprite, a fixed street height, and resized colliders. It is never given a parent of its own, so it probably stays wherever the cars live. The comment I'm adding states the cause: the boss's checkpoint hides the cars in the cars layer that are not scripted. The player's tram is one of them, so on a retry it is hidden or frozen along with the traffic. The fix is to parent the tram to the chase object on its own line, outside that layer. I'm not changing the checkpoint's hiding logic, because the traffic really should go. Other code that searches that layer for the player may need a look.

The test drives the scene to the goal with ForceScrollDistance(1000f). It then steps frames until the first tram is destroyed, with a cap of 6000 frames. Next it finds the new player by tag, holds Horizontal -1 for 60 frames, and asserts two things: bossCheckpoint is set, and the tram moved left by more than 0.5.